Two problems in the payroll data access for gratuity. First, loading a gratuity disbursement record fails with an overflow once its record id or employee id goes above 32767, so larger installations cannot open those records. Second, the lookup of the gratuity and leave-encashment exemption limits takes a financial year but ignores it and reads whatever row comes first in the table. Once limits exist for more than one year, the wrong caps can be applied. Records with large ids should load normally, and the limits returned should be the ones for the requested financial year.

When the disbursement row exists, the loader copies its fields into the model. It reads EmployeeGratuityDisbrusmentId and EmployeeId with Convert.ToInt16, and a comment there already notes that this throws OverflowException for values above 32767. Identity and employee keys can easily pass that number, so I will read both with Convert.ToInt32. I still need to check that the model properties are int. If either is declared short, the assignment will not compile and the property type has to change too. FormulaId also uses Convert.ToInt16. Formula ids are probably few, so I am leaving it as is, though it would hit the same ceiling if they ever grew that large.

GetGratuityLeaveMaxAmountDetails(int FinancialYear) runs an unfiltered SELECT * on PRoll_GratuityLeaveMaxAmountDetails. Its summary says it reads the first row, so the parameter does nothing and the result depends on row order. I will add a WHERE clause on FinancialYear to the same query. That lets the database pick the row, rather than fetching every row and searching the DataTable in code. The parameter is an int, so building the text from FinancialYear.ToString() adds no quoting concerns. I need to confirm that the column is really named FinancialYear and holds the same kind of year value that callers pass in. The summary comment should describe the per-year lookup.

Edge cases. A year with no row should fall through to the existing default-valued model, the same path an empty table takes today. If a year has duplicate rows, the rest of the method probably still uses the first one. Tests should pin three things: a disbursement whose id and EmployeeId are above 32767 loads without an exception, two years with different limits each return their own values, and a year with no row returns the defaults.